The estimate-to-sketch loading code no longer builds against the current sketch library. The state handed to the document module carries fields that the sketch state type lacks, and the sketch document no longer opens from the estimate's DOM object. Loading must build again and still open the sketch from the estimate's data, without its external references.

Today the loader fills a StateVariables with ProfileCode, UserPrefs, Translator and CoreState (both from XState). It calls RemoveAllExternalReferences, creates the document through Hook.GetDocModule().CreateAppDocument, then passes estData.GetDOM() straight to OpenDocument. The StateVariables type this code builds, reached through the Sketch.CoreInterface namespace that I import, holds neither Translator nor CoreState. OpenDocument also expects bytes, not the DOM. So I drop those two assignments, leave a note on why, and serialize the DOM with Write(out domBytes, false, true) before opening. That matches how EstData itself writes its DOM, though the meaning of the two flags still needs a check.

The bytes must be produced after RemoveAllExternalReferences, so the stripped references stay out of the sketch. That ordering is kept. I still need to confirm that the sketch side does not depend on getting a translator or core state some other way. Other files in this build need matching adjustments too: namespace imports, and the sketch ID list type in the app presenter. A test should check that the sketch document opens with the estimate's content, that external references are absent, and that onComplete still fires with the same arguments.